In the naming page's fish setup, the local value passed to the fish animation's Init is called numSeconds. That suggests a duration, which the value 0.33333334f probably is not. Readers get misled about what it controls. The variable should have a name that says what it means, with no change in behaviour.

When the fish is created, the code builds left and right points from _fishPosition and adds a Fish component. It then calls Init with one of two point orders, picked by randomDirection, and passes 1 along with a float held in numSeconds. The literal is 0.33333334f, a third, which reads like a ratio or offset factor more than a time span. The name probably mismatches what Fish.Init does with that fourth argument. I'll check that parameter's name and use to make sure displacementCoeff fits. I'm renaming the local rather than inlining the literal, because a named value explains the otherwise magic third.

This fits the wider cleanup of names elsewhere, such as fishAdd becoming fish and list becoming ballLetters. Both Init calls must use the new name. The value and the branch stay as they are, so behaviour is identical. Testing only needs to confirm that the fish still animates in both directions and that AnimationCompleted still calls CreateFish.